The album creation page in the blogger admin hardcodes the album view-status rules. It preselects the radio item with value 2. When it reads the posted choice, it clamps it to 1 through 5 and falls back to 2. The same literals are repeated on other album and article admin pages. If the set of view statuses or the default ever changes, every page has to be found and edited by hand. The pages should take the allowed range and the default from one shared definition of album view statuses, so they stay consistent.

Right now, after binding rblViewStatus to its Key/Value source, the page looks up an item whose value is 2.ToString() and marks it selected if it exists. On submit, it converts rblViewStatus.SelectedValue with Caltenix.DataType.Convert.ToInt16 using a lower bound of 1, an upper bound of 5 and a fallback of 2, then passes that short into Album.Add. These numbers are magic values. They duplicate whatever the album view-status dictionary already knows, and they must match the bound list items. If the list's keys ever drift from 1–5 or the default moves away from 2, this page quietly preselects nothing or clamps to the wrong range.

I'll point both spots at Braletro.Album.Common.Dictionary.AlbumViewStatus: DefaultValue for the preselection and the fallback, and MixValue/MaxValue for the bounds. The name MixValue is unclear as spelled, but it is the lower-bound member the shared dictionary offers, so I use it as is. I'm not wrapping this in a local helper, because the aim is a single source, not another copy.

The sibling album add/edit pages get the same treatment. The article pages do the analogous thing with Braletro.Article.Common.Dictionary.PostState. Someone still needs to confirm that those members are shorts, so the ToInt16 overload resolves without casts.

A test should check three things: the default item is preselected, out-of-range or empty input falls back to DefaultValue, and in-range values pass through unchanged.